When the robot jumps into the exit at the end of a level, the exit's key pass stays visible while the robot's finish animation plays. It should disappear as the robot jumps in, so the ending looks right and the exit no longer shows the pass once the level is done.

GameFinishCoroutine switches the animator to GameFinished, plays the RobotJumpIn sound, waits for the length of the current clip and then disables the hand object. Nothing in it touches the exit, so the key pass drawn on the exit tile stays visible. The robot's jump-in is the right moment to hide it, so I do that in this coroutine, next to the sound. I get the exit from WorldPresentationManager's World.ExitTile, look up its behaviour through GameData.GetTileBehaviour, cast it to TileBehaviourExit and call HideKeyPass. I still need to confirm that HideKeyPass exists there or add it.

The hiding must happen before the wait, so the clip-length timing and the later door closing are unchanged. A test should finish a level with the hand having gone through a relay and back. Right after the jump it should show the exit sprite with no "Key Pass". It should also show that the loading doors appear only after the robot's clip has finished.